The page-width drag handle in the table import view is still tied to the old `Sheets` import view model and its plan API. The rest of the import window now uses the AlraDex table-import view model. The handle's code-behind has to be brought onto that same view model and plan. Otherwise dragging the page width on the scheme canvas stops compiling, or stops reaching the plan that the window actually shows.

Right now the view code-behind reads its plan through a private `Plan` property. That property pattern-matches `DataContext` as `ImportViewModel` and returns its `ImportPlan?`. On mouse down the handle takes capture, and only if `CaptureMouse` succeeds does it call `SetPageDrag(true)`. On move it converts the horizontal pixel offset into millimetres and calls `DragWidth`. On capture loss it clears the flag and calls `SetPageDrag(false)`. The window's `DataContext` is now a `TableImportViewModel`, and the `Sheets` using is going away in the window's code-behind. Because of that, the pattern match would always fail, and the handle would silently do nothing even if it still compiled.

I'll switch the using to `AlraDex.TableImport.ViewModels` and retarget `Plan` to `TableImportViewModel.Plan`, typed as `SheetPlan`. The old calls map onto that plan's `Hold` and `DragTo`. I'm not adding new API; I'm only matching what the view model exposes. The capture-gated start and the millimetre arithmetic stay as they are. Whether `SheetPlan` is nullable-annotated here still needs a look, because the expression yields null when the context doesn't match. A test should confirm that `Hold(true)` is called only when capture succeeds, that `Hold(false)` follows on release or loss, and that a 40-point drag at 0.5 mm per point from 210 mm reaches `DragTo(230)`.